The local variable names in the prime-checking and factorization helpers of NewMath.Algebra do not say what they hold. In IsPrime the result is kept in a variable called "flag". In Factorize the index of the last factor written is called "flag_counter". Anyone reading or maintaining the code has to trace the logic to learn what these variables mean. Please give them descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same.

IsPrime stores its answer in a bool named flag. It is set to false for numbers below 2. For even numbers it is set to whether the number equals 2. Otherwise it is set to the negation of found, which the trial-division loop sets when a divisor divides the number. The variable is then returned. Factorize uses an int named flag_counter, starting at -1, as the position of the last factor entry in lst. A new divisor increments it and writes Base and Power there. A repeated divisor, or a leftover f equal to counted, bumps Power at that position. At the end, lst is resized to flag_counter + 1.

Neither name tells the reader what the variable holds, so I'll rename them: isPrime for the result in IsPrime and lastIndex for the counter in Factorize. The names match the existing comments, which already describe the counter as the index of the last entry used. I'm keeping the names f, found, counted, divisor and q as they are. They are short but readable next to their comments, and renaming everything at once would blur the review. This is only a local rename, so the public signatures of IsPrime(long) and Factorize(int), along with the Factor fields, stay the same, and no callers need to change. Every use of the old names has to be replaced, including the Array.Resize argument. Otherwise the file won't compile.

Tests should pin the current behaviour so the rename provably changes nothing. IsPrime should be false for 0, 1 and negatives, true for 2, and false for other even numbers. Factorize(18) should give 2^1 and 3^2, and a prime input should give a single entry with power 1.